Writing an update log entry through guncellemeTablosunaYaz fails on databases that don't already have the GUNCELLEMELER table. The method should create a table that the insert can use, so that update descriptions with their date and module are recorded reliably on fresh installations.

Right now guncellemeTablosunaYaz checks tabloVarmi for SISTEMGUNCELLEME. If it's missing, it creates SISTEMGUNCELLEME with PARAMETREADI and DEGER columns. Then it inserts into GUNCELLEMELER with TARIH, ACIKLAMA and MODUL. The existence check and the CREATE look like they were copied from some other parameter-table helper. So the table actually being written to is never created. On a database without GUNCELLEMELER the insert fails. On top of that, a stray SISTEMGUNCELLEME table may get created for nothing.

The fix is to check for GUNCELLEMELER and create it with columns matching the insert. I'll use an identity ID as primary key, TARIH as DATETIME, ACIKLAMA as NVARCHAR(255) and MODUL as NVARCHAR(50), all NOT NULL. Longer descriptions or module names will hit those limits, so callers are probably worth a look. Any existing SISTEMGUNCELLEME tables are left alone. A test should run the method against an empty database, then confirm GUNCELLEMELER exists and holds the inserted row.